When label mappings (Kennzeichnungen) for a product are saved to a MySQL database, nothing is written: the statement the MySQL path runs for each item is empty, so new product-to-label links never reach tbl_Mapping_Kennzeichnungen. The MySQL path should store each link, as the other backend does, and saving the same link twice should not create duplicate rows.

The MySQL branch reuses one command per item: it clears the parameters, adds the values and executes. But the read-only property that builds the MySQL statement gives back an empty string, because its StringBuilder is never filled. Every execute in the "Update or Insert Single Items" loop therefore does nothing. The Fristen mapping has the same empty builder, so I am fixing both the same way. The loops also declare Item with no type. I am typing them as Atlas.Quartier.Kennzeichnung so that Item.MittelID and the other members bind at compile time. That probably matters under the project's Option settings, where an untyped loop variable could end up as Object with late-bound member access.

A mapping row holds only MittelID and KennzeichnungID, so there is nothing to update. That is why I use a plain conditional insert and not the UPDATE-then-INSERT pair used for tbl_Fristen and tbl_Schutzausruestung. I write it as INSERT … SELECT … FROM DUAL WHERE NOT EXISTS, because MySQL needs FROM DUAL when a table-less SELECT has a WHERE clause. This keeps repeated saves and duplicate pairs in ItemList from adding extra rows. I still need to check that the insert loop adds its parameters under exactly @MittelID and @KennzeichnungID. A test should show three things: a new pair is inserted, saving it again leaves one row, and DeletableItems are still removed in the same transaction.